Some failures in the settings screens leave things behind. When the database refuses the GPS settings update, the error shows, but the transaction around the update is probably never ended, so a corrected save may not go through. When the stored GPS row holds a value the form cannot show, the GPS form's reader may stay open after the error. Choosing a new speed-limiter sound leaves the old player in the object registry. Each failure should clean up after itself, so the next action works and nothing builds up. Tests should hold each of these in place.

Today the GPS settings test covers only a baud rate that is not a number. It clicks mnugps, types "rapido", and saves. It checks for a message starting with "An error occurred on sub __main_fgps_close.", checks that BAUDIOS is still 4800, then checks that a corrected save leaves a single message and writes 9600. A refusal from the database goes down a different path. In the save, BeginTransaction, ExecuteNonQuery and EndTransaction run in a row, so an exception from ExecuteNonQuery skips EndTransaction. I wrap the execute in try and put EndTransaction in finally. That keeps the existing begin/end shape rather than adding a separate rollback path.

To test this I make the test a theory on the baud rate and an optional config statement, which goes to AppRun.Run. The refusal case types 1200 and adds a trigger that aborts any GPS update where NEW.BAUDIOS = 1200. The corrected 9600 is not caught by the trigger, so the same assertions apply to both cases: 4800 kept, one error, then 9600 written with a single message. If the transaction were still open, the second save should fail that check.

The second problem is a GPS row the form cannot show. Setting LARGO_ESCANEO to 20000 goes over the form's maximum, so opening the GPS form should show an error from __main_fgps_show. The dsconfig reader must end up closed. The harness needs a way to ask a reader whether it has closed its query. I add ReaderIsClosed to the run helper; it looks at the underlying SqliteDataReader. The fix inside the show routine itself still needs a look, to make sure the reader closes on every exit path.

For the limiter sound, the handlers that replace __main_fmod1 remove it from htControls, but not from CEnhancedObject.htShemotAzamim. So the replaced player stays registered. I remove the old instance from the registry before making the new one, in the click handler and in both timer error paths. The test reads the registry count after playback has stopped (estoysonando is "false"), clicks imglimitadorvel, and asserts the count is unchanged. It also checks that FMOD still plays the chosen file.